Connecting to an MS Access database today always goes through the full connection form, even when nothing but the file location is needed. Users should pick the .mdb file directly. The form should appear only when opening that file fails, for example because it needs a password. Cancelling the file choice should simply abort the connection.

At the moment there is an `OpenDBConnectionForm(bool, databaseType, dbConnectionOptions)` path that shows the full dialog and returns `dbConnectionForm._spirolaDBConnection`. For Access the only setting that usually matters is the file path, so the form is mostly extra clicks. I'll add a static entry point that shows an `OpenFileDialog` filtered to `*.mdb`, with "All Files" as a fallback, and preselects the current `DataSource`. Cancelling returns null and the connection is not attempted. On OK the chosen path is written back into `dbConnectionOptions.DataSource` before trying to connect.

The connect attempt goes through `SpirolaDBConnection.OpenSpirolaDBConnection(options, type, false, true)`. I'm assuming it returns null on failure rather than throwing; that still needs checking. A null result falls back to the existing form with the already-updated options, which reuses the form for password entry without duplicating it. Tests should pin three cases: cancel gives null, a successful open skips the form, and a failed open shows the form with the chosen path.